The installer hardcodes the program's executable name and its application/Start-menu folder name as string literals where it builds the launch path and creates the Start-menu folder. These should come from one shared definition, so a rename can't leave the installer pointing at the wrong executable or folder.

Right now the installation routine in Instalacion builds the executable path by combining dest with the literal "FletesDelMasAlla.exe", and names the Start-menu folder under Programs with the literal "Fletes del Más Allá". The same names probably appear elsewhere in the project, so a rename in one spot would silently break shortcuts. I'll reference Programa.Exe and Programa.App instead. That class probably already exposes these names, but I still need to confirm both members exist and hold exactly the current strings, including the accented folder name.

The .lnk file names, including "Desinstalar Fletes del Más Allá.lnk", and the icon name "fletes.ico" stay as literals for now. I'm keeping this change narrow. A test should check that the exe path and the Start-menu folder match what was produced before, and that the uninstaller still finds both.